When the database can't be reached, saving an edited booking in the admin screen crashes with an unhandled exception. Instead, a failed connection should show the usual system error message like any other save failure, so the form stays usable.

Right now Postdata gets the connection from ketNoi.KetNoi(), then calls cnn.Open() and cnn.BeginTransaction() before entering the try block. If the server is down or the connection string is wrong, Open throws outside the try, so the catch that shows ConnectionSettings.DBShowError(ex) in a MessageBox never runs. The outer finally is skipped as well, whatever cleanup it does. I want the open and the transaction start inside the inner try. That way a connection failure goes through the same error path as a failed UPDATE.

Once I do that, trn can still be null when the catch runs, so I start it as null and call trn?.Rollback(). This matters when Open or BeginTransaction is the call that fails. The two-UPDATE transaction keeps its current behaviour. A test should point the connection at an unreachable server and confirm the error dialog appears with no crash and no NullReferenceException. It should also check that a failing second UPDATE still rolls back the KHACHHANG change.